When the short break type is set to drivers' working hours, the timesheet calculation places only the first short break and then stops. That type should get the full short-break placement. Keeping only the first break should be a separate, explicitly chosen option instead.

In the short-break step, the activities are sorted so that ones that can fit a short break outside night time come first, followed by activities without an event. FindShortBreak is then called with true for the first break. The method returns straight afterwards if configuration.ShortBreakType is DriversWorkingHours, so anything later in the method never runs for that type. That early exit is the cause: drivers' working hours is treated as "first break only", which is not what the setting means. I want to keep the "first break only" behaviour, because some configurations probably depend on it. So I add a new value, NoShortBreaks, at the end of the ShortBreakType enum, and move the early return onto it. Appending the value keeps the numeric values of DriversWorkingHours and LaborCode unchanged for stored settings. I also update the comment so it names the new type.

Despite its name, the new type still gets the first break, as the comment states. Existing DriversWorkingHours configurations will now get further breaks, so their results change on purpose. The new value has no LocalizedDescription yet, so its resource string and any UI that lists the options still need a look. Tests should check three things. DriversWorkingHours must now place the breaks after the first one. NoShortBreaks must place exactly the first one. LaborCode must behave as before.